The docx build step leaves picture descriptions untranslated, and table text either fails to translate or ends up misplaced. The test's expected row context for a table cell moves from a plain "Para[1]" context to a "Tables[0]." one. Also, when a paragraph's runs cannot be read, the error is silently swallowed. Build should translate picture descriptions and table paragraphs under the same contexts scan produces, and log read failures so users can see what went wrong.

Right now the build routine handles headers and footers, then calls buildParagraphs on doc.Paragraphs with an empty prefix, and does nothing for doc.Pictures or doc.Tables. Inside the paragraph loop, a bare catch discards any exception from reading runs. The index still advances so numbering matches scan, but nothing tells the user which paragraph failed. I'll catch the exception and log an etError that uses compileParaContext(baseContext, y, t) and e.Message, and I'll keep the index-advance behaviour.

For pictures, I look up "Pictures.<Name>.Description" through target.findTranslation. A null or empty result becomes a warning suggesting a rescan, like the existing missing-row handling. Otherwise I set the description on outDoc.Pictures at the same index as the source picture. I'm matching by position because output paragraphs are matched that way too. Tables go before the body paragraphs with the "Tables[<index>]." prefix, because that is probably the order scan uses, so contexts line up. I still need to confirm that t.Index agrees with the IndexOf position I use for the output table. Duplicate picture names would collide in contexts, which is worth checking. The test should expect "Tables[0].Para[0].Text[0]" for the cell text.